The in-memory grouping of samples by time step computes its step keys with the opposite sign to the query-based overload. For minutes, hours, days, months and years alike, the key is built from AlignmentDate minus the sample time, so it grows as samples get earlier. The query overload's keys grow as samples get later. Because of this, the same data grouped through the two paths ends up with mismatched, negated keys, and callers that compare or merge results from both get wrong buckets. Both paths should produce keys with the same sign for the same input.

Right now every branch of the switch on options.DiffFunction works the same way. It takes options.AlignmentDate minus sample.DateTime, converts that to TotalMinutes, TotalHours, TotalDays, TotalDays / 30d or TotalDays / 365d, casts to int, and divides by options.AveregeDivisor. The existing comment says outright that these keys grow as samples get earlier, which is the opposite sign to the query overload's keys. The mismatch is known and written down, but it is still a bug: one data set gives different key values depending on which overload groups it.

The fix is to reverse the subtraction in all five branches to sample.DateTime minus options.AlignmentDate, so keys grow as samples get later. I considered negating the result after the division. I don't want that, even though int division truncates toward zero, so negating afterwards gives the same keys. Reversing the operands gives the same expression shape the query overload probably uses. Whether it truly matches also depends on how that overload truncates and divides, which I still need to check. The comment has to change as well so it describes the new, matching sign instead of the old difference.

Boundary behaviour is the part to watch. With the cast to int truncating toward zero, samples just before and just after AlignmentDate both fall into key 0, so bucket 0 covers twice the span of the others. That was true before too, only mirrored, so reversing the sign doesn't make it worse. The month and year approximations of 30 and 365 days don't change. The comment's example still holds: 45 days after the alignment date gives month count 1, which is key 1 with divisor 1.

A test should group a fixed set of samples on both sides of AlignmentDate through both overloads and check that the key sets are identical for every DiffFunction value. It should also check one concrete case: a sample some whole number of hours after the alignment date, with divisor 1, gets that positive key. Callers that relied on the old negative-for-later keys probably need a look, since their bucket ordering flips.